Several rough edges in the analysis and leak-check screens need fixing. Under an English culture, a sample weight typed with a dot, such as "1.25", should be read as 1.25. After FINALIZAR, ANALIZAR should stay off while the drain cleaning runs, and over-pressure protection during that cleanup should stop it. If a result cannot be written to the results database, the user should get a message instead of a crash. In the leak check, a time that is not a whole number of minutes, or is 0, should be refused with "Tiempo en minutos no válido" and nothing should start.

I'll start with the leak check, which is the plainest case. In `btnCheck_Click`, `Convert.ToInt16(txtTime.Text)` runs and then `chkTime * 60 * 1000` goes into `tmrCheckA.Interval`. The comment already admits what goes wrong. Non-numeric text throws at the conversion, and 0 or a negative value throws when the interval is assigned. Nothing catches either one. I could switch to `TryParse` and add a separate range check, but then I would be copying the timer's own rule about what counts as a valid interval. Wrapping both statements in one try block catches every bad input at once. The handler then shows a new `msg2` and returns before any command is sent, so `tmrEstabA` never starts. `msg2` has to be set in both language branches: "Tiempo en minutos no válido" in Spanish and "Invalid time in minutes" in English. I'll also update the comment so it describes the refusal.

The finalize path has an ordering problem. At the end of the run, `btnStart.Enabled = true` and its DodgerBlue colour are set before the code branches on `btnFin.Text`. That means ANALIZAR lights up even when the finish leads into the drain cleaning cycle. I'll move those two lines into the `_cancelar` branch only. After a normal FINALIZAR, the button stays disabled while "Limpia vias de desague" runs. How and when it comes back at the end of cleanup still needs a look, so the button doesn't stay off for good. While I'm in this code, `P_media(P_actual)` is called twice, once for the corrected pressure and once for `Resultado`. I'll compute it once in a local in both places so the stored pressure and the result come from the same mean.

Next is storing the result. `InsertRecordInTableResults` opens the connection and runs `ExecuteNonQuery` with no guard. A corrupt or locked `Resultados/datos.mdb` throws out of the timer or click that called it. I'll wrap the open and the execute in a try, show `ex.Message` in a MessageBox, and close the connection in a finally. A generic message in the app's own words was the other option, but it would hide the actual cause, and for a file that isn't a database that cause is what the operator needs to see.

For the decimal weight, the form does not yet import `System.Globalization`. The weight parse probably assumes the comma decimal separator that the existing samples use, such as "0,5000". I need to check that the fix accepts "1.25" under en-US while comma entries still work under the default culture. Over-pressure during cleanup also needs checking. The protection path must turn off `tmrLavaDesague`, `tmrDesprSecundaria` and `tmrLavado`, and if it doesn't yet, I'll add that where the protection cancels the run.

On the Presion side there is one related fix. `CreateGraph` runs from both the constructor path and `Graph_Load`, so the curve is added twice. I'll clear `CurveList` first and correct the doc comment on `Graph_Load` to match.

Tests should pin down each behaviour.
- Weight: switch the UI thread to en-US around `btnStart_Click`, then assert that `Analisis.Peso[0]` is 1.25.
- FINALIZAR: run a short analysis, click FINALIZAR, and wait for the drain-cleaning label. Assert that Start is disabled and exactly one row was saved. Then push the pressure past the limit with `SET_PRESION` at 1900, expect the protection message, and check that the three cleanup timers are off. Restore state and wait for venting afterwards.
- Storage: replace the database with junk bytes and call the insert through `BeginInvoke`, since the MessageBox blocks. Expect "not a database" in the message, and restore the real file in a finally.
- Leak check: feed "abc" and "0", and assert the message each time and that `tmrEstabA` stays off.